This cache-management file imports far more namespaces than it uses, including the TorveTec service agent's services and proxies and many DAL areas. That ties the cache code to an agent that is being reorganised and invites type-name clashes. It should import only what it actually needs.

The file's header pulls in a long list of namespaces: display, files, labor management, menu programming and its table adapters, operations, parties, routing, security, service, site management, flow menu, payment gateway, the TorveTec service agent's Services and Proxies, and the CacheManagement Utilities and Miscellaneous namespaces. As far as I can tell, the code in this file uses none of them. They are probably left over, but they still make the file depend on the service agent. They also put extra same-named types in scope in this file, though a using directive reaches only its own file, so they are not why a sibling cache file needs explicit aliases such as Menu, User and Location. I want to cut the list down to what is used: System.Runtime.Serialization, Renrotec.Common, Renrotec.DAL, DAL.Configuration, DAL.Localization, log4net, Unity and CALSAVOJsonDAL.

I'm choosing to delete the imports rather than alias them. The alias approach suits a file that really uses clashing types, and this one doesn't. One risk: the file sits in Renrotec.CacheManagement, but that does not bring nested namespaces like Utilities or Miscellaneous into scope. So any real use of a type from them would break, and I need to check each removed namespace against the file body. Nothing should behave differently. The check is that the solution still builds cleanly and the existing cache tests still pass.